Enumerating the graph definition list and disposing each definition frees the list's own elements, so a second pass over the list can touch freed memory. Wrappers handed out by a list's indexer or enumerator should only refer to the element in place, so disposing them leaves the list intact.

In the vector wrappers, `getitem` wraps the native pointer with ownership: `LiveDisplayVector.getitem` builds `new LiveDisplay(cPtr, true)`. The indexer goes through it and so does the enumerator's `MoveNext`, so every read creates a new managed object that believes it owns the element stored inside the vector. Calling `Dispose` on one, or letting its finalizer run, deletes that element while the vector still holds it. The graph definition list probably follows the same pattern, which is why disposing an enumerated `IGraphDefinition` is harmful.

My fix is to make `getitem` wrap without ownership. `getitemcopy` keeps ownership because it returns a real copy, and its doc comment changes from "Like getitem" to "Unlike getitem". I do not want the indexer to hand out copies: that would copy on every read and would stop writes through an element from reaching the list. The cost is that a non-owning wrapper dangles if it outlives its vector, so the doc comments should say so. The other vector wrappers, including the graph list's, need the same change. The test should enumerate, dispose each definition, enumerate again, and expect both ids in order twice.